Many forms deriving from frmWinProcBase, including frmWizardNoticeVoiceAndMail, carry their own copy of the same disposal logic: a disposed flag, disposal of designer components, and a call to the base. This duplication should go, so cleanup behaves the same in every form and is maintained in one place.

In frmWizardNoticeVoiceAndMail, Dispose(bool) returns early when IsDisposedValue is set. Otherwise it disposes components when disposing is true and components is not null, then calls base.Dispose and sets the flag. frmNoticeStop, frmNoticeGrpSelect, frmWizardNoticeInfoMail and others repeat the same override word for word. Some designer partials, such as frmAggSelect and frmAggPersonResult, also declare their own components field and the stock designer Dispose. These copies can drift apart, and a partial class can only override Dispose once.

I plan to remove the per-form flag and override and let frmWinProcBase own the components container, the guard against a second dispose, and the disposal itself. Before that, I need to confirm the base class really does this. It must expose components to derived classes, because InitializeComponent in the designer files probably still assigns it. A test should show that disposing a form twice does not throw, that components are disposed once, and that a form with no components disposes cleanly.